In the estimate list, the estimate the window acts on (the code label, the name in the status bar, and the code used for the breakdown) does not always match the highlighted row. After re-sorting, or turning on "completed only" so that the chosen row is hidden, the label keeps pointing at the old estimate. After editing, it can end up on a different row than the one highlighted. After a copy, the new estimate is not the one acted on, and the count in the status bar stays stale. Whatever row is highlighted should always be the estimate that later actions use.

Today `DgSort` applies the sort and the completed-only filter to `BSource` and then only calls `PutKin`. Only the load path goes through `SelSort`, which calls `SetCode` afterwards, and only when `BSource.Count <> 0`. So a sort or filter started from the radio buttons or `CheckBox1` moves `BSource.Current` without updating `L_Code`, `SekisanCode` or `ToolStripStatusLabel2`. In the edit path, `KenTbl` is cleared and refilled before `SetCode`. That probably resets the current row, while the grid then reselects row `RCO`, so the two disagree. The copy path calls `SetCode` without first moving `BSource` to the new code, and it leaves `ToolStripStatusLabel1` with the old count.

I am making `DgSort` itself end with `SetCode`, so every sort and filter caller stays in step, and I am dropping `SelSort` in favour of plain `DgSort`. The obvious alternative is to keep the `Count <> 0` guard at each caller, but that repeats it everywhere. Instead, `SetCode` clears its fields when `KenZeroFlg` is set or `BSource.Count = 0`, so a filter that shows no rows blanks the selection instead of reading a missing `Current`. After the edit refill I set `BSource.Position = RCO` before `SetCode`. After the copy I move to `BSource.Find("見積コード", rtn)` and rewrite the count label, before `SetCode` runs.

The test should check, after each step, that the grid's `CurrentRow`, the first `SelectedRows` entry, `L_Code`, `SekisanCode` and the status-bar name all agree. The steps are: a sort change (the expected code is whatever lands in row 2, not a fixed value), the completed-only filter hiding the clicked A1 so A2 becomes current, an edit of A3 confirmed through `KenEditDlg`, and a copy to A4 via `NewKenmei`, where it should also check that the count reads 4.